Other parts of the code base describe what they store with serializable kinds that the serialization type enum does not offer: a whole settings object, encrypted local settings, unencrypted translations, file-manager files, application files, user files, a plain object file, and a Null alias. Those callers cannot compile or resolve a storage path today. Each kind should exist and land in the right place: data root, program root, or a path taken straight from the file name.

Today DBXmlSerializableType offers Data, Program and Service, and it already has a None member. The path-resolving switch returns DataFilePath for Data, ProgramFilePath for Program, and "{FileName}.xml" for Service. The settings, translation and file-manager code now ask for the finer-grained names. The universal SerializeToXml and DeserializeFromXml overloads decide encryption only by checking for CompleteEncrypted. So the missing members are the whole cause of the break. I'm adding them as new enum values rather than renaming callers back to Data, Program and Service. The names carry meaning the three old values don't, above all whether a file is encrypted.

For path resolution I map each new kind onto an existing branch by following its doc comment. CompleteEncrypted, Binary and User are data-root files. WholeObject, CompleteUnencrypted and Application are program-root files. ObjectFile behaves like Service. Null is an alias of None, so it picks up whatever the switch already does for None; that path still needs a look. I append the values after Service so the existing members keep their positions. Any persisted numeric values still need checking, though XML serialization probably writes names. A test should pin down the path each new kind resolves to. It should also check that only CompleteEncrypted triggers encryption through the universal overloads, and that Null compares equal to None.